The gizmo drawing helpers for boxes and spheres each set the gizmo colour through a throwaway local variable that is used only once. This is a small readability cleanup: the code should be tidier, and the drawing and its colours must stay exactly the same.

Both the cube and sphere helpers first save Gizmos.color in oldColor. They then build a Color from the given colour's r, g and b plus the supplied alpha, store it in a local named showColor, and assign that local to Gizmos.color before drawing the solid shape. The local is read nowhere else, so it adds a line and a name without making anything clearer. I want to build the Color directly in the assignment to Gizmos.color. I am deliberately leaving alone the rest of each method, including the comments that the fill uses the given alpha while the wire outline keeps the colour's own alpha, and that only size.x is used as the sphere radius.

This is a pure refactor. The value assigned, the order of operations and the restoring of oldColor do not change, so behaviour stays the same. Gizmo output is visual and hard to unit test, so the only real check is that the code compiles and the gizmos look the same in the editor.